When the object manager rebuilds its cached lists of InteractieActie, Dosering1, VoorschrijfProductRedenVoorschrijven and AanvullendeTekst sets, only the first cached entry comes back. Even that entry keeps only its query and loses its sort order and options. Later lookups for the other entries, or for any entry with a non-default order or options, miss the cache. Callers then get duplicate sets or sets that are sorted or filtered wrongly. After a rebuild, every cached entry should still be there, each with its original query, sort order and options.

Each of the four rebuild blocks walks its list with a while loop. The loop condition is `(index < list.Count) & (newSet is null)`. The body assigns a fresh set to `newSet` on the first pass, so the second half of the condition is false from then on. The loop stops after one iteration no matter how long the list is. Every entry after the first is silently dropped. Inside that single pass, the new set and the new manager record get only `Query` from the old `MgrSet...` entry. `OrderBy` and `Options` keep whatever defaults a freshly constructed object has.

There are two problems. The first is the stop condition. It looks like a leftover "find first" pattern: testing the variable against null makes sense when searching, not when copying the whole list. The second is the key. A cached entry is probably matched on query, order and options together. The related managers now say as much: later lookups must use the same keys to hit the entry. So rebuilding with only the query produces an entry that a caller asking for a specific order or options won't match. It also changes how the rebuilt set loads.

For the loop, I'm dropping the `newSet is null` clause and letting the index bound alone control it. I considered resetting `newSet` to null at the top of each pass to keep the existing shape, but that only hides the intent. The loop is meant to visit every entry, so the condition should say exactly that. I also considered keeping the old manager objects and just flipping `Loaded`. The existing design builds a new set with a new manager record, marks the record `Loaded = false` and starts its `ReferenceCount` at 1, so that the set fetches fresh data. I'm keeping that and only widening what gets copied. Both the new set (`OrderBy`, `Options` next to `Q`) and the new manager record (`OrderBy`, `Options` next to `Query`) need the two extra fields. The record is what lookups compare against, and the set is what actually loads.

Edge cases: with an empty list the loop body never runs, same as before. Null or default `OrderBy` and `Options` values are copied as they are, so entries that never set them behave as they do now. The reference count still resets to 1 and `Loaded` still goes false for every entry. I'm not changing those semantics, only applying them to all entries instead of one. I still need to confirm that the code after the loop adds each `newMgr` to the new list on every pass, not just once at the end. Otherwise the full loop would still yield a single entry.

The same kind of rebuild exists in other managers, which are getting the `OrderBy`/`Options` copy as well. Several of them use a `for` loop with `& ItemSet == null` in the condition. That stop condition also still needs a look there, since it likely causes the same one-entry truncation. The comments next to these blocks should describe carrying all three keys, not only the query.

A test should fill each of the four lists with at least three entries, each with a distinct query, order and options, and then trigger a rebuild. It should check that the rebuilt list has the same count and that each entry keeps its own three values on both the manager record and its set. It should also check that `Loaded` is false and `ReferenceCount` is 1 for every entry. A lookup with the original query, order and options should return the rebuilt entry rather than create a new one. An empty list should rebuild to an empty list without error.